The interop wrapper for the device wizard API is hard to read and review. Pointer fields are cast to the type they already have, every string getter wraps its address in several nested casts, `MarshalAs` attributes sit on ordinary managed methods and parameters, and handles are copied into throwaway locals before being checked. The struct size and the trace allocation are bare numbers. I want the wrapper rewritten as plain, idiomatic C# that a maintainer can follow easily. Its behaviour must stay exactly the same: the same offsets read, the same values written, and the same release, dispose and reference-count semantics.

Each wrapper class (`MDwQueryDiagInfo`, the init-params wrapper, `MDwDeviceInfo`, `MDwDevList`, `MDevWiz`) holds a typed native pointer or an int handle. `__ToCType` casts `nqdi`, `nip` and `ndi` to the type the field already has. `ReleaseNative` copies the field into a local, compares it against a cast null, and passes it to `NativeModule.Free` through a `(void*)` cast. The string getters build addresses as `(IntPtr)((void*)((nint)ptr + 4L))`. None of this changes behaviour, but it hides the two things that matter in each method: which offset is read, and which handle is freed and then zeroed.

Most of the cleanup is mechanical. In C# a typed pointer converts to `void*` implicitly, and `nint` is `IntPtr`, so `(nint)nqdi + 260` goes straight into `Marshal.PtrToStringAnsi`. I keep every offset as it is: 4, 260, 516, 772, 900 and 1028 for the diag info, and 4, 516 and 1028 for the device info. The existing comments describe those field widths. For `Opened` I do the arithmetic on a `byte*` and read an `int` at 1156, which gives the same address as the current `nint` form. In `ReleaseNative`, I check the field directly instead of a local copy. Nothing can change the field between the check and the free, so the local adds nothing. The free-once-then-null behaviour, and therefore double-dispose tolerance, stays the same.

The `MarshalAs(UnmanagedType.U1)` attributes on managed `bool` returns and `Dispose(bool)` parameters, and the `[Out]`/`[In]` markers on `out` and pointer parameters, only affect how these methods are marshalled if they are exposed to COM or native callers. They are probably called only from managed code, but I still need to confirm that none of these classes is COM-visible before I drop the attributes. The parameter `b` in `Dispose` becomes `disposing`, which is the name the standard pattern uses. `: base()` on the `MDevWiz` constructors is implicit anyway.

Two edits replace literals with meaning, and they are the ones that need real verification. `init` currently writes 0x314 at offset 0 and 0 at offset 4. I want to write `nip->size = sizeof(tagDW_INIT_PARAMS_V1)` and `nip->flags = 0`. That is only correct if the struct declares fields named `size` and `flags` at those offsets and its size is exactly 0x314, so I must check the struct definition. In the same way, `NativeModule.Allocate((uint)28)` becomes `sizeof(IntfcTrace)`. That needs `IntfcTrace` to be 28 bytes, and `Allocate` to accept the `int` that `sizeof` yields. Dropping the cast on `NativeModule.InitIntfcTrace` assumes it already returns `IntfcTrace*`, which is also worth a look.

The behavioural paths stay the same. `InitializeIntfcTrace` still increments `refcnt` only for non-static initialization. `FinalizeIntfcTrace` still releases and frees `trace` when the count reaches zero. In `FillDeviceInfoList`, the first device is added, and the loop keeps adding for as long as `GetNextDeviceInfo` succeeds. Folding the call into the `while` condition keeps that order. `devInfo` no longer needs a null initializer because it is only ever assigned through `out`. `listFilled` still gets set even when the list is empty. `MDevWiz.ReleaseNative` still stops the popup monitor before `DeInit`.

Tests should check the following:
- Each string getter and `Opened` read the expected offsets from a known buffer.
- `init` writes 0x314 and 0.
- A second `Dispose` does not free again, and `Check` then reports disposal.
- The trace refcount returns to zero and frees the trace once after matched static and non-static calls.
- A device list with one device reports a `Count` of 1, and an empty list is not enumerated twice.